The slow bonus misbehaves: from the starting spawn coefficient of 3.5, the first use is clamped to 3, which speeds spawning up instead of slowing it. Also, an x2 bonus still active at game over keeps doubling the score after Play Again. Both should behave as players expect.

Today SlowBonusOn increments SpawnCatSpeedCoeff and then caps it at 3. Since the coefficient starts at 3.5, the first use gives 4.5, which is clamped back down to 3, below where it began. I am raising the cap to 4.5, one step above the start, so the first use really slows spawning. Separately, the start-of-game reset in GameManager sets the spawn coefficients, TargetCatLoosed and TotalScore but not ScorePlusAmount, so a doubled score step survives PlayAgain. I am resetting it to 1 there. While in these methods I also clear the x2, slow and one-cat countdown texts when each bonus ends.

In RoundTests the slow-bonus check is hard-coded to the 2.99–3 range. I will make it relative: read SpawnCatSpeedCoeff first, then expect roughly that value plus one. For PlayAgain, the test should activate the x2 bonus just before restarting and then assert that ScorePlusAmount is back to 1.